When the address form's state picker is open, clicking outside the dropdown list does not reliably close it. The invisible click-catcher behind the list should cover the entire canvas, so a click anywhere outside the open list dismisses it.

When DropDownSearch opens, it creates an outer-click catcher (it appears as Dashboard/DropDownSearchOuterClick) and reparents it under the root canvas. Its RectTransform is never set, so whatever anchors and offsets it carries are probably left over from its source object. That means it may cover only part of the screen, and clicks elsewhere miss it. I will stretch it explicitly by setting anchorMin to (0,0), anchorMax to (1,1) and both offsets to zero, right after SetParent and before SetActive. I could instead size it to the canvas's current rect, but that would break when the canvas resizes. Stretch anchors keep it full-screen.

The test should open the State picker on the address screen and confirm Dashboard/List is active. It should then assert the catcher's exact anchors and offsets, click the catcher, and check that the State list is no longer active. I will also correct the item scale so that the content's y scale goes into y and z stays 1.